Choosing the side view in settings has no effect on a free duel: it is still flown in full 3D. Pressing Back on the settings screen also fails to return to the campaign screen it was opened from. The end-to-end duel test is too lenient, since any outcome other than None passes, so a duel that just runs out of time without anyone hit would count as fine. The side-view choice should be honoured, Back should return where the player came from, and the tests should catch these regressions.

Right now `SideViewChosen` is hard-wired to false, so the flow never builds a planar sim whatever `GameSettings.Current.flightMode` says. Once it reads the setting, a free duel started after setting `FlightMode.SideView` should leave `Flow.Sim.planar` true. The cheapest check is a new test that sets the mode, clicks "Free duel" then "Fly", and asserts `planar`, without flying the duel. The settings and controls Back buttons call `CloseOverlay(false)`. That probably skips restoring the screen underneath, so I'll call it with its default argument instead. The settings test then goes on to click "Back" and expects "[Campaign]" on screen again.

For the flown free duel, `Assert.NotEqual(DuelOutcome.None, ...)` is too weak. I want the outcome to be `PlayerWon` or `PlayerLost`, and the summed `roundsHit` over `Flow.Sim.all` to be above zero. The sim-level duel helper gets the same checks. That makes the test depend on the run, and the duel draws its seed from `UnityEngine.Random`, so I call `InitState(1)` just before "Fly" to keep it reproducible. I need to confirm that the seed is drawn exactly at that click and not earlier, say when the ace is picked. Separately, rear-gunner bursts are emitted as `Fired`, as if the pilot fired them. They should be a distinct `GunnerFired` event, with a test that flies behind an LVG and sees `GunnerFired` but no `Fired` from the enemy.